The enum-set test in the test suite calls the low-level union/intersect helper directly with raw integers and pins its results. That behaviour is not really part of the enum contract this test is about, and it gets in the way of changing the helper. The test should check only the typed enum behaviour.

Right now EnumSetsKeepTheEnumTypeAndNavigationStopsAtItsBounds, as its name says, checks typed enum behaviour. Or on Rattighet values returns a Rattighet. And of Las and Skriv gives Ingen. Parse reads "skriv" as Skriv. Parse<int> throws InvalidOperationException. But two of its assertions call EnumUtilities.GetEnumUnionOrIntersect with a plain 0 as the first argument and untyped ints. One expects 0 for an empty array and the other expects 6 for {2, 4}. These tie the test to how the helper treats a mode value and non-enum objects. That is an implementation detail the name does not promise, and the Or assertion already covers a union going through the typed path.

I could rewrite those two lines with Rattighet values. That would mostly duplicate the Or and And checks, so I plan to drop them instead. The typed assertions stay as they are. The empty-array case loses its direct check. I should still look at whether any caller depends on the helper's result for an empty set, and if one does, cover it through the public enum API rather than raw ints.